The Jaltatia service in the FEL core no longer builds. The result DTOs it deserializes certifier responses into now live under the Cerveceria namespace, not the Jaltatia one. The contingency queries for invoices and credit notes also need to give back T_FEL rows the context tracks, so status updates on them get saved. Sending must work again for the console tool.

Right now the Jaltatia service imports ResultadoAnular and ResultadoGenerar from the Cytenor.Movil.Esfa.Modelo.Jaltatia.DTO.Xml.Resultado namespace. Those classes, Resultado and RESULTADO, now sit under Cytenor.Movil.Esfa.Modelo.Cerveceria.DTO.Xml.Resultado, so the two using lines have to point there. The property names look the same, so the deserialization code should not need edits, though I still need to confirm that against the rest of the service.

The second issue is the pending-document queries. Both facturasContingencias and notasCreditoContingencia are loaded through db.Database.SqlQuery<T_FEL>. That returns plain objects the context does not track, so any FEL_ESTADO or response fields set on them later are probably never written when changes are saved. Running the same raw SQL through db.T_FEL.SqlQuery keeps the query text and parameters but attaches the entities. I could reload each row by key or attach them by hand, but the DbSet version is the smallest change. A test should load a contingency row, change its estado, save, and check the database holds the new value.